The hit-effect scaling in the environment class is hard to read. Its variable names say the opposite of what they mean: the 400 threshold is called a "max" distance and the 3600 one a "min", and the effect object has a meaningless name. Rename things so the near/far thresholds and the effect read correctly, with no change to how effects are placed or scaled.

Right now the code spawns the effect from the pool as `go` and turns it 180° about up. It then takes the squared distance to the main camera and computes the scale as 1 + (distance − _maxDistance) / (_minDistance − _maxDistance), clamped to [1, 3]. The comment above it gives the real meaning. 400 is the squared near threshold, at 20 units, where the scale is 1. 3600 is the squared 60-unit point, where the scale reaches 2. So `_maxDistance` actually holds the near value and `_minDistance` the far one. The names are inverted. The leading underscores also look like fields when these are locals.

I'm renaming to `nearDist`, `farDist`, `effect` and `scale`. I'm not touching the values or the expression. Another option would be to swap the values and keep the old names, but that means rewriting the formula and risks changing behaviour. The existing comment already describes the math and stays accurate. Nothing outside this method refers to these locals, so only this block changes. The behaviour to check is unchanged: scale 1 at 20 units or nearer, 2 at 60, and clamped to 3 from about 82 units.